AutoSave can only record the player's progress by working it out itself, from a LoadScene component on the same object or else from the current level. Other objects, such as a trigger that loads a scene, need to hand AutoSave the exact scene to record and then save. Without that, the progress stored can be wrong.

Right now AutoSaveNow does everything in one place. It gets the GameSaveManager, finds the player, and deep inside the Player check it picks the progress: it uses sceneToLoad from a LoadScene on the same GameObject if there is one, and otherwise Application.loadedLevelName. A caller that already knows the destination scene, probably TriggerToLoadScene, has no way to pass it in. That caller would have to add a LoadScene just to feed a value through.

I'll split it. AutoSaveNow works out the scene name and passes it to a new UpdatePlayerProgress(string scene). That method keeps the existing GameSaveManager and player lookup, sets p.Progress to the given scene, and saves. Because it takes a string, SendMessage callers can reach it, so the trigger side still needs updating to send its scene. The fallback order doesn't change for AutoSaveNow. A test should check both things: calling AutoSaveNow with and without a LoadScene records the right Progress, and sending UpdatePlayerProgress with an explicit scene saves that name.